Loading a saved simulation object from XML loses some saved property values. Properties that come from descriptors, such as a ship's Health, are silently dropped on load, so a reloaded object shows default values instead of what was saved. Every saved property that exists on the object once loading finishes should get its saved value back.

In the Simulation element's read loop, each Property element calls SetPropertyBaseValue as soon as its value is parsed. That method only sets properties that already exist on the object and drops unknown names without notice. The Properties block is written before the Descriptors block, so a property that a descriptor creates does not exist yet when its value is read. The value is therefore thrown away. My fix is to collect the parsed values in a dictionary keyed by property name. After the while loop has read every block, I apply them all. By then the descriptors have run and made their properties. Unknown names are still dropped quietly, so that behaviour is kept.

I could have changed the write order or kept unknown values on the object. But the read side is where the ordering assumption breaks, and deferring the apply handles both old and new files. A repeated name keeps the last value read. The round-trip test should reload a ship with descriptors, call RefreshProperties, and check that Health comes back as the saved 40.